The game's integration tests stop short on two features. The achievement test only checks that reaching a level makes its reward claimable; nobody checks that a player can open the achievements dialog from the main panel, claim the reward, get the resources, and then share it. The laboratory's craft tab (I4) has no test at all: crafting an amulet, putting it on a character and taking it off again. The library restore test also asserts a starting state that doesn't match the one the library begins in. These flows need to be covered end to end through the UI.

The achievement test now stops at `achievement.CurrentLevelCanBeRewarded`. It adds progress, waits a tick and asserts the level is marked for reward. That checks the bookkeeping, but not the path a player takes. I want the test to go on from that point. I'll click the main panel's AchievementsButton and get the dialog through `OpenDialog<AchievementDialogController>()`. Then I'll take the first `AchievementDialogItemView`, click its ClaimButton and wait until the owned count of `level.RewardResources[0]` equals the old count plus `reward.Count`. After that, `achievement.Completed` must be true and the ShareButton must be active in the hierarchy, and I'll click it. Since the test now covers claiming and sharing, its name should say so. Taking the first widget assumes the reached achievement is listed first. That is probably true for the claimable entry, but I need to confirm it in the dialog's ordering. Waiting on the resource count rather than a fixed tick means I don't depend on the server's timing, and the `try/finally` with `CloseDialogs()` stops a failure from leaving the dialog open for the next test.

For the laboratory I'd rather drive the real dialog than call model methods. I'll build it with `LaboratoryDialogController.CreateDialog`, passing the existing `LaboratoryController` for `DynamicData.LaboratoryItem`, instantiate it and wait for `DialogNowActive`. Then I'll get `CraftDialogView`, switch to the second tab and click Claim. I'll pick the amulet as the craft type with `ElementLevel == 2`, on the assumption that the first such type can be assembled from the farm's current stock. The claim only takes effect on the server's answer, so I'll wait until the amulet's item count is 1. Then I'll assert the element in `CraftRequirement[0]` has dropped to 0 and dismiss the NewItemOpened popup through its DoActionButton.

Putting the amulet on is the awkward part. A blank cell has no drag script, so there is nothing to drag in the UI. Instead I'll dispatch what the cell's drop would send: a `CraftDroppedIntoEvent` with the amulet id and a character, sent through the global dispatcher. This tests the handler the UI relies on without inventing a drag source the scene doesn't have. As the target I'll choose a character whose role is BLOCK. Then I'll wait for `WearedCraft` to equal the amulet, and assert the loose count is 0 and `CraftIcon.spriteName` is the amulet's `PrefabForUIName`. Clicking `DeleteCraftFromCharacterButton` should clear `WearedCraft` and bring the count back to 1. That round trip leaves the inventory close to how it began, apart from the element that was used up and the amulet that was made.

The library restore test asserts `StructureState.DESTROYED` before it spends the toll. The state the library is really in at that point is probably `RESTORE_NODES`, most likely because of the farm data these tests run against. I need to check that against the server's farm before I change the assertion. The rest of that test, the toll and the owned-count check, stays as it is.

Edge cases: the test order matters because the tests share one game session. The craft test consumes an element, so if it runs more than once against the same farm it could fail unless the server resets. The achievement claim changes resource counts, which is why it reads `before` right before clicking and not at the start.

The tests should fix these facts in place: the reward arrives by claiming in the dialog, the achievement completes, and sharing becomes available. For crafting, the element is consumed and the amulet is created, it moves onto the character and shows as the dialog's icon, and it comes back to the inventory when removed.